The debrief screen and several gameplay scripts find child components by passing the type's name as a string to GetComponentInChildren. Nothing checks these names when the code compiles, so a renamed or mistyped class fails silently at runtime: the score, high score, wave and time labels may never get their text, and their slide-in tweens may not play. Every such lookup should refer to the component type itself, so the compiler catches mistakes. The debrief screen must keep filling in and animating its labels exactly as it does today.

In ZombieDebrief the score, highScore, waveText and timeText objects each look up a child by a string: "UILabel" to receive a SetText message, and later "TweenPosition", cast with as and then played. The string names the type, but nothing ties the string to the class. A rename of UILabel or TweenPosition, or a typo, compiles cleanly and only shows up at runtime, when SendMessage is called on the null lookup and throws. Likewise, a null tweenPosition would throw when Play is called.

I want every call to pass typeof(UILabel) or typeof(TweenPosition). That gives a compile-time reference to the type and makes the lookup's intent clear. The generic GetComponentInChildren<T>() would also work and would drop the as casts. But the rest of the codebase's GetComponentInChildren calls keep the Component-returning form. Converting to typeof keeps each call the same shape, with the same cast and the same SendMessage chain, so behaviour does not shift while the typing gets fixed. The SendMessage("SetText", ..., DontRequireReceiver) calls stay as they are. Only the way the child component is found changes. The surrounding if checks on each object also stay, and so does the lack of a null check on tweenPosition. I'm not touching either one here.

The same string pattern appears in SuicideTrigger, AreaDamage, SwapPoint, VehicleKillZone and ZombieChicken, and in the test program and ZombieTests. Those need the same change so the project uses one consistent form. ZombieChicken is being edited for its own sizing and explosion-parent fixes anyway. Once every string lookup is gone, I can probably also retire whatever helper accepts the string form, but I still need to check who else calls it.

For tests, the existing ZombieTests already reach components through GetComponentInChildren. I'll switch them to typeof so they exercise the same path as the game code. For the debrief, a useful test builds the four objects, each with a UILabel child and a TweenPosition child. It should check that each label receives Register.instance's LastScore, HighScore, LastWave and LastTime. It should also check that each TweenPosition has Play called when the show branch runs.